The feedback view model filters the feedback rows by person ID, check result ID, table name or status. It does this against a field holding the complete loaded list, but that field has a meaningless, unreadable name. Anyone reading the filter, or the load code that fills the field, cannot tell that it is the unfiltered source kept so the search can be reapplied or cleared. Give it a descriptive name everywhere it is used, so this view model and its siblings are easier to maintain. Search and filter behaviour must not change.

The filter method copies from a field currently called ca8A0Rvbyv into shfkList. If that field is null or empty, it does nothing. Otherwise it switches on SelectCommboxIndex to filter by PersonId, ChkResId, TableName against the upper-cased query, or a decimal FkStatus. It then resets shfkList to the whole source list whenever QueryBgdNo is empty. The load paths in the sibling view models assign shfkList to the field right after selecting the first row. So the field is the full result of the last load, and the displayed list is derived from it. The name gives no hint of this, which is why I'm renaming it to allFeedbackList rather than leaving a comment next to a cryptic identifier.

This is a pure rename. The field is assigned in more than one view model, so it is probably declared once in a shared base class or partial class. I still need to find the declaration and rename it there too, or the build breaks. Every reader and writer has to move at the same time: the four filter branches and the empty-query reset here, and the post-load assignments elsewhere. I'm not touching the filtering logic itself, including the case-sensitive TableName match. Behaviour fixes belong in a separate change, so this one stays easy to review. Other opaque names in related files, such as the wait-image hide call and the check-score helper, are being renamed alongside for the same reason.

A test should show that behaviour is identical across the rename. Each combo index should filter exactly as before. An empty query should restore every loaded row whatever the index. A null or empty source should leave shfkList unchanged rather than clearing it. A load followed by a search should still filter the freshly loaded rows.